When a movie is played with "watch trailers" on, the trailer-playback test is tied to exactly one trailer. It fixes the playlist at two items and assumes the first is a .mov file. The test should hold whatever the number of trailers and whatever their position. It should still check that the specific expected trailer is queued ahead of the movie and that only the movie's playback is tracked.

Right now the test sets NumberOfTrailersToPlay to 1 and then asserts, among other things, that the experience has exactly two items, that the first item ends in ".mov", and that the playback time of Items[0] stays 0. That only works while one trailer is picked. It also doesn't prove which trailer was chosen, only that something with a .mov extension came first. I want the test to request a large count, 100, so it no longer depends on how many trailers are available or how selection caps them.

After that change I drop the count assertion and the index-based checks. In their place I assert that a known trailer path, held in a `trailer` variable that probably needs defining in the test setup or elsewhere in the fixture, is contained in experience.Items. I also assert that this trailer's recorded playback time stays 0. The movie file must still be the last item. After Simulate(4), the movie must show 4 seconds of playback and be marked watched.